The number of items thrown in a round is fixed at seven in every branch that resets the throw cycle. Designers want to tune that count from the component, the same way the delay between throws is already tunable, without editing code.

Right now each branch that ends a throw cycle does the same reset. That includes the one that takes 150 points off Har.currentPoints, the one that runs when Har.currentLvl is 5, and the one that takes off 250. Each reset clears ThrowB, sets Delay from DelayToNextThrow, turns on Nar_1 and Nar_2, and puts the literal 7 into Intems. The delay already comes from a field, but the item count is a magic number copied three times. Changing it means finding every copy, and missing one would quietly give one level a different count.

I'll have all three resets read Intems from ItemsToThrow, which matches how Delay uses DelayToNextThrow. I'd rather not pull the resets into a shared helper here, because the branches differ in point cost and I want to keep this change small. I still need to check that ItemsToThrow is declared as an editable field and defaults to 7, so existing scenes keep their behaviour. I also need to check whether a starting value for Intems elsewhere in the file still hardcodes the count. A test should confirm that after each of the three resets, Intems equals the configured value.